Today GetAdvertisement returns only one advertisement, the one matching a given language and AutoId. Admin list pages need a page of advertisements instead, using the caller's chosen columns, page size and page index, and sorted by SortingValue. The other data-access getters are moving to this paged form as well.

Right now GetAdvertisement builds a parameterised select * from MisaZo_Advertisement, filtered on both [Languages] and [AutoId]. So it returns at most one row, and a valid id under a different language comes back empty. That fits a detail view. It does not fit a list view, which needs paging. The same single-record pattern is being replaced in GetProComment, GetHelpType, GetOperationLog and GetNews. I want GetAdvertisement to match them, so I will hand off to MySqlHelper.SqlBuilder with a.ColumnList, no extra where clause, a.PageSize, a.PageIndex and "[SortingValue]", and run the result through RunSqlGetDataSet.

Because no filter remains, there is nothing to bind, so the unparameterised runner is enough. GetHelpItems is a different case: it keeps a filter and so keeps parameters. One thing worries me. ColumnList is spliced straight into the SQL text here, while other code guards it with SafeColumnList or CheckColumnList. I need to check whether SqlBuilder validates it too, and whether a "count(*)" column list passes for total-count queries. The language filter also goes away, so I should probably check the callers that relied on it. A test should confirm that the page size limits the rows returned, that the order follows SortingValue, and that count(*) works.